After a player dies and respawns, every component that death switched off comes back on, even ones that were already off before dying. Respawn should bring each component back to its state at the moment of death, so a disabled shooting component stays disabled.

In PlayerVitals the respawn loop sets each entry in ActiveComponents to `ActiveComponents[i] ? true : false`. That checks whether the component reference exists, not whether the component was enabled, so every existing component is switched back on. The fix restores from WasEnabled[i] instead. This probably depends on the death path filling WasEnabled before it disables the components, and I still need to confirm that. I'm also tightening the K-key kill so it only fires for the local, living player. That keeps a held key from re-entering Die() while already dead, and stops it from acting on remote players' vitals.

The existing death test gets one extra precondition and one extra assertion. Before pressing K, I disable the local PlayerShoot. After the respawn wait, I check that PlayerMovement is enabled again and PlayerShoot is still disabled. This pins down the per-component restore: a blanket re-enable would fail the test, and so would leaving everything off. The rest of the test stays as it is: damage is ignored while dead, the respawn position is checked, and a later hit of 100 kills the player again.